The Word documentation wizard's template step comes up without a heading. The step also does not offer the program's own Word template, which the user settings name, as its selection. The step should carry a clear title and preselect that template, so that exports use it by default.

The UI test for exporting Word documentation answers the FrmDocumentation wizard by setting FileName and then finishing. It never looks at the template step, Step4_WordTemplateSelection. That step sets a Name but no Title, and nothing checks which template it selects. What the user sees is a step without a heading, and probably a template choice that does not follow the configured one. I want the step to take its default from the user settings and not from a hard-coded path. I also want to give it a Title.

For the test, I need the wizard to show its current template choice. I'll expose that as SelectedWordTemplate on FrmDocumentation and read it inside the existing answer callback, before the file name is set. After the btnExportWord click, the test should assert that it equals "ModelerTemplate.dot". The file-existence check and the document.xml inspection stay as they are. One edge case is a settings entry that is empty or names a template file that is missing. That needs a look in the step's loading code, so the property does not come back null without anyone noticing.